The subnet check in `CheckDeviceSubnet` works, but its variable names are misleading and hard to follow. The device is called an "android" device even though it is any wireless AP client. The device's own address is called "local". The machine's local IP is called a "mask". The code should read clearly as comparing the AP device's IP with the local IP under the subnet mask, with behaviour unchanged, so future maintainers don't misread or break it.

`CheckDeviceSubnet` casts the device to `WirelessAPClientBase` and then redundantly back to `DeviceBase`. It stores the result as `android_device` and reads its subnet mask and IP address. It then compares the device IP with the device's `LocalIP`, both ANDed with the mask. The logic is sound, but the names are wrong. `local_ip_bytes` and `local_ip` hold the AP device's address. `local_mask` holds `LocalIP`, which is an address, not a mask. Anyone reading the return expression would think a mask is being masked. I'll rename these to `ap_device`, `ap_ip_bytes`/`ap_ip` and `local_ip`, so each name matches what it holds. I'll also drop the redundant double cast, since `as` already yields something assignable to `DeviceBase`.

This is purely a readability change. The same values are converted with the same reverse-then-`ToUInt32` step, and combined with the same `&` and `==`. So the result must be identical for every input, and nothing else in the file needs to change. I'll keep the method signature, so callers are unaffected. A test should pin down two cases. An AP IP and `LocalIP` in the same subnet under the device's mask return true. Addresses that differ within the masked bits return false. Both results should match what the current code produces.